The power button in the cooler detail view passes its bit mask as a wider type than the single byte it tests. This is out of step with the defrost button beside it and likely stops the view from compiling. The power button should build and show power state from the same low byte as the other controls.

The view reads the low-order byte at start_pos + 1 of ADDR_POWER_COMMAND and hands it to several image setters, each with its own mask. The defrost call casts its mask to byte, but the power call casts enPOWER_COMMAND.ENUM_POWER_COMMAND | ENUM_POWER_STATUS to uint. enPOWER_COMMAND is a byte enum, and the value it tests is a byte. SetImagePowerButton probably takes a byte mask, like its defrost sibling, so the uint cast most likely fails, since there is no implicit conversion from uint to byte. I'll cast to byte rather than widen the method's parameter. Every lamp here tests one byte, and other callers of the setter may rely on its current signature, which I still need to check.

Both enum members are 0x01, so the combined mask is 0x01 and the narrower cast loses nothing. A test should show the power image on when bit 0 of the low byte is set and off when it is clear, with bit 1 (defrost) having no effect on it.